Several data-loading routines in the library catch exceptions and then carry on silently. When the database or configuration is unreachable, callers get an empty or partial result instead of an error, and that hides real outages. Failures in these loaders, such as loading encode profile KLV data or system configurations, should propagate to the caller so problems surface. The test suite should guard this so that failures cannot be swallowed silently again.

Today a few loader methods wrap their database reads in try/catch blocks that either do nothing or only write a trace through TextLogger.Trace, and then keep going. Two of them set RaiseListChangedEvents back to true. So a broken connection looks the same as "no rows." I want these catch blocks to rethrow with a bare `throw;`. That keeps the original stack trace and still lets the existing trace logging run first. Removing the try/catch outright would also work, but rethrowing is the smaller edit, and it keeps the log call where one exists. One thing to note: where a rethrow skips the later `RaiseListChangedEvents = true`, the list is left with events off. That is probably acceptable, because the caller now gets an exception and the object is not used.

In the tests I am extending two existing cases rather than writing new ones. The tests already have helpers that give an unusable config or connection, GoneCfg() and Gone(). I am asserting that EncodeProfileKLV.GetEncodeProfileKLV and SysConfigurations.GetSysConfigurationsAll throw when they are given those. I use Assert.ThrowsAny<Exception> because the exact exception type depends on the data provider, and the test should only pin down that failure is not swallowed. Which other loaders share this pattern still needs a look.